The typed table adapter for the ViewHNZPJ1_1 view sometimes returns the wrong rows through Fill and GetData. The first command in its collection can be left holding different SQL from some earlier call, so a later call runs that query instead of reading the whole view. Both methods should always return every row of ViewHNZPJ1_1, no matter what ran before them.

Right now Fill and GetData simply set Adapter.SelectCommand to CommandCollection[0] and fill the table. Neither one says what SQL that command should hold. If anything changes CommandCollection[0].CommandText, such as a filtered query or ad hoc code on the adapter, that text stays in place, and the next Fill or GetData quietly runs it. My plan is to reset the command text at the start of both methods to "SELECT ViewHNZPJ1_1.*\r\nFROM ViewHNZPJ1_1", just before the command is assigned to the adapter. Each call then owns its query. I could instead track down every place that mutates the command and restore it afterward, but that is fragile and easy to miss. Setting the text where the query runs is local and can't be bypassed.

Some things stay as they are. The ClearBeforeFill handling in Fill and the fresh DataTable in GetData don't change, and so do parameters and the connection. I still need to check where CommandCollection[0] is changed elsewhere, and whether those callers expect their text to persist. A test should change CommandCollection[0].CommandText to a restricted query, then call Fill and GetData and confirm each one returns the full set of view rows.